The computer properties security tab needs test coverage for one case: unticking a single right for a trustee. When that happens, the trustee's full-control entry is unticked too, and Aceptar should write that to the directory. Full control must be gone, the right that was unticked must be gone, and the other rights must remain. Without a test, this can regress silently.

The other security tests in this class already drive the form through Props. They click SecurityStripButton, pick a trustee in UsersGroupsListView, raise OnClick, and then check the stored DACL with MailClass helpers. What has no test yet is the link between a single right and row 0 of PermisListView, the "Control total" row. Unticking any right has to untick full control as well, and Aceptar then has to remove the full-control ACE and keep the rest.

I plan to select "Domain Admins", focus item 3, and raise OnMouseUp twice at x 300. I am assuming that column toggles the allow checkbox and that Domain Admins starts out with full control, so two clicks land on unticked. Both assumptions need checking against the handler and the fixture data. Afterwards I read three ACEs with GetAcePermissionComputerNT: "Control total", "Crear todos los objetos hijo" and "Lectura". I expect False, False, True. The "Lectura" check matters most, because it shows that only the expected rights are dropped and the trustee is not wiped entirely.